The test scene has no moving target board and no standalone animal. Tests for arrows that stick in a moving board cannot run, and the animal-behaviour test has to borrow a bird from level 11, retag it and move it by hand. The scene should have a board that travels along a path, carrying any arrows stuck in it, and a real tagged animal that idles and walks its own route. It also needs three raised spawn points where it now has two.

Right now the scene builder gives the board a BoxCollider and miss_Arrow_Destroyer, and nothing else. The board never moves, so I can't check that an arrow stuck in it moves with it. There is no animal object at all. That is why the animal test reuses Birds()[0] from level 11, sets its tag to "animals" and teleports it to a path point. That approach is fragile and depends on how bird objects are built. I'd rather the scene contain the objects the game logic expects.

For the board, I'll add Animation and followPath. Its path points go under spawner.world2, the same root that stuck arrows end up in, so the board and its arrows live in one hierarchy. For the animal, I'll create a separate "animal" object tagged "animals" with Animation and followPath. Its route is a Holder of two points at the same height as the animal's start position. I'm adding components rather than building a special mover because followPath is probably what the real game's boards and animals use.

The spawn points stay 20 in total. I'm splitting them into 17 ground points and 3 raised ones at x = -30, -10 and 10, instead of 18 ground and 2 raised. One edge case follows from the grid formula: the third ground row loses its sixth slot. Anything that indexes spawn_Points by position probably needs a look. For tests, I want to pin down that the board's position changes over half a second and that the stuck arrow's displacement equals the board's exactly. I also want the animal found by name in level 1 to start with speed 0 and play Idle or Eat.